The Start button doesn't behave as a start/stop toggle. After one state change it no longer responds the way its state says it should. After a play stops, or after the microphone permission popup is dismissed, tapping Start should work again. Today the button stays stuck.

BusinessAwareDelegateCommand takes an optional canExecute. That predicate is only asked again when something calls RaiseCanExecuteChanged, and nothing does so when the view model's state changes. So a command bound to Start keeps whatever enabled state it had when it was first asked. The view model's state includes being busy, having a score sheet loaded, and a play starting or stopping. Once that changes, the button is stale, and a tap either does nothing or hits a disabled command.

The command already gets its handlers. These are probably the view model itself, so when they implement INotifyPropertyChanged I can subscribe in the constructor. On any property change I re-raise CanExecuteChanged, but only when _canExecute is set, so plain commands fire no extra events. Re-raising on every property is broader than needed, but the check is cheap. It also saves listing property names at every call site. The lambda keeps the command alive as long as the view model, which is probably fine since they share a lifetime.

Tests should check that Start can be tapped three times to start, stop and restart. They should also check that Start is never reported as having nothing to tap. They should check that backing out of the permission popup lets Start ask again. The existing play test should no longer tap Start, since the play starts by itself and a tap would stop it.